The SQL query tool is meant to accept only read-only statements, but some writes get through. A data-changing statement placed after a line break, such as a WITH clause followed on the next line by a DELETE, is accepted and changes data. A PRAGMA that assigns a value, such as setting user_version, is also accepted. Both should be refused as not read-only.

Today `SqlQueryTool` decides a query is read-only when the trimmed text starts with one of its allowed prefixes, followed by the end of the text, white space or "(". PRAGMA is one of those prefixes, so any PRAGMA passes, including ones that set a value. The write-keyword check pads the upper-cased query with one space on each side and looks for space-bounded words like " DELETE " and " DROP ". A keyword that follows a newline, a tab or a semicolon with no space, as in "(SELECT 1)\nDELETE", therefore goes unnoticed.

For the PRAGMA case, the simplest rule is that a PRAGMA containing "=" is not read-only, and only PRAGMA is affected. This is conservative: a PRAGMA whose argument merely contains "=" is refused too, which I accept. For the keyword scan, I turn every white-space character and every semicolon into a space before the padded match, using a regex over `[\s;]`. That lets me keep the existing check list instead of writing one pattern per separator. Tests should show that the WITH-then-newline-DELETE query returns an error and leaves the row count in patch_operations unchanged, and that "PRAGMA user_version = 7" returns an error. The existing DELETE and "SELECT 1; DROP" cases must still be refused.